The tests' puzzle player always flicks its line stock to the attack once two rows are stocked. So a test can't keep lines in stock long enough to charge a monster's skill, such as the co-op test that needs the leader's skill charged and then stocked. The threshold should be adjustable per test.

Today PuzzlePlayer's step flicks as soon as main.getLineStockCount() reaches 2 and no rotation target is set. That threshold is a literal. A test driving the player has no way to let the stock build up, yet stocked lines are what charge the skills. The co-op online test now wants to play until the leader's frame reports IsMax, then stock that skill with a touch. After that it wants normal play to resume. Changing the literal for everyone would alter every battle test, and a constructor argument would be awkward when the value changes mid-run.

So I'm adding a public mutable FlickRows field that defaults to 2, which keeps existing callers unchanged. The co-op test can set it to 9 with an object initializer, then drop it back to 2 after Release. The comparison stays inclusive, FlickRows <= stock count. A large value still flicks once that many rows are stocked, so it isn't a true "never" setting. The test should pin down that the leader charges with the higher setting and that turns still go on after the reset.